When a chunked load reads no chunks, the table ends up null instead of an empty table, so later code that touches it fails. Removing preset rows can also throw when the flag column is missing or holds DBNull. Both cases should simply yield correct, empty-safe behavior.

After the chunks are collected into tblDic, the merge step sets this.data to null and then rebuilds it from the chunks in ascending key order. When tblDic is empty, the loop never runs and data stays null. Any caller expecting a table then hits a null reference. I want an empty table with the current schema instead. The simplest way is to keep null as the starting point only when there are chunks to merge, and otherwise take this.data.Clone(). That gives the columns without any rows. This assumes this.data is non-null on entry, which probably holds here but still needs a check.

The second problem is in the backward loop over tt.Rows. It tests row["Preset_Row_Flag"] != null, but a DataRow returns DBNull, never null. So the cast to long throws on DBNull, and the indexer itself throws if the column is absent. I am guarding with Columns.Contains and IsNull instead. Tests should cover a load with zero chunks, which should give an empty table with the same columns. They should also cover rows that lack the flag, and a table without that column.